In the character stat comparison view, three of the computed stat differences are named as if they were absolute values: resist, stunChance and dodgeChance. The other differences are all named with a Delta suffix. Rename these three so they match the rest. Readers should not mistake a difference for a stat, and behaviour must not change.

The method compares newChar with current and takes a difference for each stat. Most of them already carry the suffix: criticalDamageDelta, defenseDelta, and the others used further down, such as accuracyDelta, criticalChanceDelta and healthDelta. Three do not. resist, stunChance and dodgeChance are each newChar minus current, yet they read like the raw values. They are passed to CharResist, CharStunChance and CharDodge through UpdateView, right beside calls that get the Delta-named values. Anyone skimming the block could easily think those three widgets show absolute numbers.

I'll rename them to resistDelta, stunChanceDelta and dodgeChanceDelta, and update their three UpdateView calls. These are local variables, so nothing outside the method depends on them. The arithmetic and the values passed stay exactly as they are. This is a naming fix only, so no new test is needed. A compile check and a quick look at the comparison panel should confirm that the stat differences display as before.